The shared helpers that build a plain label/value list row and a checkbox-style option row have names that don't say what they build. The row helper's name talks about an icon, and the option helper's name is ordered oddly. That makes the call sites in the reading header, attachment lists, account, rule, key and spam screens harder to read and easy to misuse. I want both helpers renamed to say what they produce, with every caller updated. Nothing on screen should change: same rows, same text, same colours, same behaviour.

In the message reading header, the "Data", "Peso" and collapsible "Message-ID" rows are built with Componenti.Crearigaconiconafnz. None of these calls passes anything icon-like, just a label and a value, so the name probably misdescribes the helper. The same goes for Creaiconaopzionefnz, which the rule and key screens use for toggles such as "Regola attiva" and "Chiave fidata". I'm renaming them to Crearigaelencofnz (a list row) and Creaopzioneaspuntafnz (a check option). That beats adding aliases and keeping the old names around, because two names for one helper would keep the confusion alive.

This is purely a rename, so the arguments at each call site stay exactly as they are. In this header that covers the long-date formatting of m.Dataora and the size logic: dimTesti is floored at zero with Math.Max, and the "(+… allegati)" suffix is added only when dimAllegati is greater than zero. The Message-ID fallback to "-" when it's empty also stays, as does the accordion toggle that flips Glocompletiaperti[m.Id] and redraws the sidebar. Some callers elsewhere pass named arguments such as colore:, so the parameter names on the renamed methods have to stay identical or those calls stop compiling.

The definition in Componenti still needs a look, and so does every caller across the project: the attachment editor and reader, the message list, the accounts, rules, rule-editor, keys and spam-list screens, plus anything else that a project-wide search turns up. While I'm in the attachment editor, I'll also fix the misspelled local daazippare to dazippare. The build is the main check, since any caller I miss fails to compile. Beyond that, a test or quick manual pass should confirm that the header rows still show the same text, including a 0 text size when attachments exceed the total, and that the "Regola attiva" and "Chiave fidata" toggles still flip and save as before.